In the dialog that lists keyword checkboxes, the shortening of long keyword labels is tied to the panel's left-margin setting rather than to the fixed rule its comments describe. The rule is: take out one character just before the trailing "...", repeat until the text fits, and never cut the text below four characters. If someone changes the margin, label shortening changes too, or may even fail. Labels should follow the four-character rule whatever the spacing. Several names in this code also say the opposite of what they mean, which should be cleared up.

When a keyword's label text is wider than the measuring label `haveAlook`, the code shortens it in a loop. The guard is `Text.Length > _LeftSpacing`, and each pass removes the character at `Length - _LeftSpacing`. The comment above the loop states the real intent. "Holidays ..." becomes "Holidays...", then "Holiday...", and the loop stops once the text fits or is four characters long. So the number that matters is four: the character removed is the one just before the final three. `_LeftSpacing` is a layout margin. It is also used as the x position of every box and as the starting y coordinate. Whatever it equals now, the truncation only matches the comment by coincidence. I will write the literal 4 in both places and leave `_LeftSpacing` to its layout role.

The coupling can break things. With a margin of zero, `Remove(Length, 1)` would be out of range. With a margin larger than four, labels would stop shrinking while still too wide, and characters other than the one before "..." would be cut. With `Length > 4` as the guard, the index `Length - 4` is always at least 1, so `Remove` stays in range. Three characters always remain after the cut point. The tooltip line after the loop does not change.

While I'm here, I'll fix names that mislead. The inner search flag `stillSearching` is set to true on a match and ends the loop, which is the opposite of what it says, so `found` fits. `num` holds the running y position of the next checkbox, so `top` says what it is. The first box still starts at `_LeftSpacing`, and each later one moves down by the box height plus `_InBetweenSpacing`. The designer region label "Wid!" becomes the usual "Windows Form Designer generated code". None of these renames changes behavior.

A test should open the dialog with one keyword whose label is far wider than the measuring label. It should check that the shown text shrinks one character at a time from just before the "...", stops once it fits, is never shorter than four characters, and that the box gets its tooltip. Short keywords should show up unchanged. The test should also pass with a different left spacing, to prove the two are no longer tied. Keywords already on the image should still get no checkbox.